The ToString override on LinkshareSpec copies each field into a local with an unclear double-underscore name before formatting and returns another such local. This makes a trivial method noisy. I'd like it simplified to read the fields directly. The output text and the object's lifetime handling must stay exactly the same.

Right now ToString copies _expirationDate and _secureCode into __cs_tmpExpirationDate and __cs_tmpSecureCode. It formats them with String.Format into __cs_retString, calls GC.KeepAlive(this), and returns the string. The temporaries do no work. They hold the same values the fields hold, and the format call boxes the long either way. I'll pass the fields straight into String.Format, keep the result in a plainly named local, and leave the KeepAlive call after formatting. That keeps this object reachable until the string is built. Inlining the whole expression into the return would be shorter, but it would push KeepAlive ahead of the formatting or drop it, so I'm keeping the local.

The format string stays byte-for-byte the same, including the escaped braces. The byte array is still formatted by its type name, so the existing comment stays accurate. LinkshareInfo, LinkshareSettings, LinkshareCreationResult, LinkshareUnlockResult and DeletedNode use the same pattern and get the same treatment. Other sibling types still need a look. A test should pin the exact ToString output for a known expiration date and byte array. It should also check that the array's contents never appear in that output.